The two logging switches in the routing agent have names that don't match the options that set them. The "verboselogging" option in options.cfg controls a flag called debugenabled, and the "debuglogging" option controls one called verbosedebug. This crossed naming makes it easy to read or change the wrong switch. The flags should carry the same names as the config options they mirror, and behavior should stay the same.

Today the startup code in RaldaRix reads "verboselogging" from options.cfg into debugenabled and "debuglogging" into verbosedebug. Later, debugenabled gates writing the accumulated logmsg, under a comment that says "debuglogging", even though it comes from the verboselogging option. verbosedebug gates the "DEBUG INFO for this message" dump of rule parameters. So each flag's name points at the other option. Anyone changing one switch is likely to edit the wrong one. I want to rename the statics to match their config keys: verboselogging and debuglogging. I'll also fix the misleading comment. This is better than swapping which option feeds which flag, because that would change what users get when they set each option.

Every read and write of the two flags has to move over: the declarations and their true defaults, the if/else assignments after readoption, the logmsg write near the end of processing, and the debug dump block. These are public statics, so I still need to check the rest of the project for any other uses. The semantics must stay exactly the same. A test should confirm that verboselogging=true alone produces the plain log write, and debuglogging=true alone produces the DEBUG INFO block.